The Yes/No hint dialog in this action hands its two button callbacks to the dialog service as separate arguments. This no longer matches the way the dialog service takes callbacks. The call should work again with the same behaviour: Yes continues to analysis success, No rebuilds the list.

Right now the hint dialog calls `QueueDialog` with type Information, YesNo buttons, a null title and the hint text. The Yes callback runs `AnalysisSuccessfulClicked` and the No callback runs `InitData`. The call then blocks on `GetAwaiter().GetResult()`, so both callbacks finish before the method returns. The trouble is the two `Func<Task>` delegates passed as loose trailing arguments. Callers elsewhere are moving to one `Func<Task>[]` holding the callbacks, probably because the service now expects that shape. I could keep a loose-argument overload alive on the service. I would rather use one calling convention so every dialog call site reads the same way.

The fix is to wrap the two lambdas, in their current order, in a single array. The order matters: the first entry maps to Yes and the second to No. If they were swapped, No would start a successful analysis. The lambda bodies and the blocking wait stay as they are, and so does the one-level recursion through `InitData`. A test should check that Yes runs `AnalysisSuccessfulClicked`, that No runs `InitData`, and that each finishes before the surrounding method returns.